IntroMgr reads the download manager's state through three single-character properties on DownloadMgr whose names are unclear. They carry nothing about their meaning, and they stand right beside the descriptive properties they forward to. A reader of the intro flow cannot tell which is the "still downloading" flag and which are the done and requested counts without looking up each one. The wanted outcome is that IntroMgr uses DownloadMgr's descriptive names and the redundant aliases go away. Behaviour must stay exactly the same.

The intro state machine polls DownloadMgr in two places to decide when a step can advance. In case 2 it waits for the request queue to drain. In the patch-list check it waits for patch_sys.isFinished() together with the manager no longer downloading. The progress-bar update also reads the finished and requested counts to hide the bar, sync the file system with FS.Syncfs, or call setProgress. All of these reads go through the single-character getters. Each getter only returns is_downloading, download_done_count or download_request_count, so those aliases add a layer of names that explains nothing.

My plan is to point every one of these call sites at the named properties and delete the three aliases from DownloadMgr. I prefer that to keeping the aliases with comments, because they duplicate public members that already exist. Once IntroMgr stops using them, nothing in this file needs them. Other files may still reference them, so I need to check the whole project before removing them, or the build will break.

Since every alias forwards directly, each comparison keeps its exact semantics. That covers the false and true checks, the done-count >= request-count branch that hides the bar and syncs, and the request-count == 1 branch. There is no edge case beyond getting each name mapped correctly; swapping the done and request counts would be the real risk. A test should drive a download of several requests and check three things: the bar shows progress while it runs, it hides with a sync when done reaches the total, and a single request never shows the bar.